CustomCharacter no longer compiles: the trajectory's low-resolution curve sampling now takes its buffers by reference instead of producing them as outputs. There is also a leftover persistence import that is no longer needed. The character should again build and follow the trajectory curve.

CustomCharacter asks the trajectory for a low-resolution sample in two places. One is while it sets up movement speed scaled by HeightScale. The other is inside a loop that breaks when the trajectory is null or the sample fails. Both call sites already create empty curvePos and curveDir arrays, then pass them with out. The sampling method's signature has probably changed to ref so that callers can hand in buffers and have them reused instead of reallocated. That is why these calls fail to compile. Because both locals are already initialised, switching to ref needs nothing else: the ref requirement for definite assignment is already met.

I keep the boolean checks exactly as they are. The early break and the guarded branch still depend on the return value. I also drop the Framework.Persistance using, which nothing here probably needs any more. I still need to check whether the method might now resize or keep the passed arrays, and whether any other callers of GetLoResCurveSample also need to move to ref. A test should confirm that the sampled positions and directions reach the character after an empty array is passed in.